The forms that create document sections (the "capa" records) and load cases each name their DADOS database context differently: dr in one, dt in another, lista or TP elsewhere. In the add-section handler, dr reads like a DialogResult, and elsewhere in the same file a DialogResult really is called dr. This makes the near-identical copies of the logic across forms hard to compare and easy to misread. I want the context in these blocks to carry one name everywhere, so the shared code reads the same in every form. Runtime behaviour must not change at all.

The add-section handler opens a DADOS context in a using block and calls it dr. It uses dr for everything: looking up the Tb_processo by nprocesso, checking for an existing Tb_capadocumento with the same RemoverAcentos name, counting the existing sections, then Add and SaveChanges. After saving, it refreshes grdCapas, grdCapasOrdem and grdPdf from the same context. The sibling forms repeat almost the same sequence with dr or dt, and the case-list loads use lista or dt. Nothing here is broken. The problem is readability: the same logic wears different names in each form. In this file dr also collides in meaning with the delete handler, where a DialogResult from MessageBox.Show is called dr.

I am settling on db as the single name for the context in these blocks and applying it across the related forms. That way the add-section code, the grid refreshes and the load queries read the same wherever they appear. Pulling the shared add logic into one helper is the structural fix the duplication suggests. But that would change control flow and touch grid bindings that differ per form: one form binds grdCapasReduzidos with a Quantasfotos or Quantospdf filter, while this one binds grdPdf on Fotosimportadas. A pure rename keeps the risk at zero and makes a later extraction easier to review.

In the delete handler the context is already called _context, and I leave that as it is. The DialogResult variable there is also called dr, and I rename it to db in the same pass so the file no longer uses dr for anything. I accept that db reads oddly for a dialog result; only the comparison against DialogResult.Yes uses it, and that still reads clearly. The delete handler's _context still differs from the new convention, so this pass does not make the file fully uniform.

For a rename the edge cases are scoping and capture. Inside the add block the other locals are processos, capac, capasdocumentos, quantidade, capa and pasta, so db does not clash with any of them. The queries name the context directly, in the method calls and in the from clauses, so every reference has to move together. One leftover dr would either fail to compile or, if a field with that name exists, quietly point at something else. I still need to check that the class has no field or property called db that the new local would shadow. I also need to check the other forms I touch, including the one where TP becomes db around the file-size logic, for the same conflict.

No behaviour should differ. What a check should pin down is that the project builds with no stray old names left. Then adding a section for a selected case should still save one row, create the folder under C:/NORVEVEX/temp for that case and section, and show the new section in the grids. Adding a duplicate name should still take the else branch. Deleting should still ask for confirmation and act only on Yes.